The mission budget tree view does not get its data. Its recordset is opened with the connection argument of a different structure, strRecondPriberelArg, not the connection just opened for the mission budget. The tree view should load its missions from the mission budget connection.

Just before the recordset is opened, OuvrirBaseSqlServerADO opens a connection using strMissionBudgetArg.strArg, against the GI base. The comment above it says the connection must be open before the recordset is opened on it. The call to OpenRecordSetADODB then passes strRecondPriberelArg.strArg as its connection. That is a different structure's argument, probably pasted from a similar routine. As a result, rcdMiss runs szQryForTreeView on whatever strRecondPriberelArg holds, which may be closed, empty or pointing elsewhere. The fix is to pass strMissionBudgetArg.strArg so the recordset uses the connection that was just opened.

Nothing else in this call needs to change. The no-records path, where the grid keeps its columns and gets no rows, still closes the recordset and connection afterwards. A test should open the mission budget tree view with strRecondPriberelArg left unset and check that the missions load. It should also check that an empty result still yields column headers and no rows.